The set-IP dialog rejects a bare address such as "127.0.0.1:8080", even though its label says an IP address may be entered. Users should be able to type just the host and port and have it treated as an http address. Non-IP hosts should still be rejected, and so should non-http schemes.

Right now the handler passes txtDeviceUri.Text straight to new Uri. Text with no scheme is relative, so the constructor throws UriFormatException and the catch turns it into a rejection. That is why plain "127.0.0.1" fails while "http://127.0.0.1/..." passes. I will add Uri.UriSchemeHttp plus "://" in front whenever the text contains no "://". The existing host and scheme checks then run unchanged, so "camera.local" still fails on the host check and "ftp://..." still fails on the scheme check. I am not building a UriBuilder, which might treat "127.0.0.1:8080" oddly. The prefix keeps the logic in one path.

seturi currently copies txtDeviceUri.Text. It has to take the normalized ipaddr instead, otherwise callers get a scheme-less string. The test should check that "127.0.0.1:8080" gives setiptext "127.0.0.1" and seturi "http://127.0.0.1:8080", and that "camera.local" is still rejected.